The voice-activity detection code and the unique-ID property carry noise that hides what they do: casts that seem to do nothing in the VAD history loops, and a throwaway temporary in the ID getter. The aim is simpler, easier-to-read code with exactly the same behaviour.

In the three loops that sum recent entries of vadHistory, the read position steps backward through a ring buffer. When pos reaches 0 it jumps to vadparams.vadHistoryLength - 1, and otherwise it moves back by one. Each of these assignments wraps the whole conditional in an (Int64) cast. pos is probably already declared as Int64, so the cast only adds clutter, and I need to confirm that declaration. In the third loop one branch casts vadHistoryLength to uint. A uint widens to long without loss, so the conditional should still come out as a long, but I should still check that it compiles with no narrowing error rather than assume it. I am dropping only the outer cast and keeping the (uint) and the parentheses, so the arithmetic stays exactly as it is.

The unique-ID getter gets the same treatment. TryGetValue writes straight into uniqueid, which starts as null, instead of going through temp. A new Guid is still generated and stored when no value is found. A test should check that the wrap from pos 0 to the last history index is unchanged in all three loops, and that the ID stays stable across repeated reads.